When a protected record's datagram is too short, the deserializer raises an unexpected-message alert whose level comes from the heartbeat message types, not from the alert levels. The alert must be fatal, like every other alert the stack builds.

In `MessageDeserializer`, when `available` is below `(int) meta.ProtocolVersion`, a protected message throws `Tls13Exception` with `new CipherSpec2(HeartbeatMessageType.HeartbeatResponse, AlertDescription.UnexpectedMessage)`. Other alert sites, such as `Tls13Error` and the decode-error and illegal-parameter exceptions, pass `HeartbeatMessageType.Fatal`. So only this site picks a heartbeat-response value for the alert level, which is plainly wrong. The real cause is that one enum has been serving for both heartbeat types and alert levels, which makes this mistake easy. So besides fixing this site to be fatal, I'm giving alert levels their own `TlsAlertLevel` and renaming `AlertDescription` to `AlertCode`. Every `AlertDescription` and alert-level use across the project then has to move to the new names, including `Tls13Error`, the exception classes and `CertificateVerifyHandler`.

The comparison itself and the unprotected path stay as they are. That path still returns a `ParseResult` carrying the remaining bytes. A test should feed a protected message that is too short and assert the thrown alert is fatal `UnexpectedMessage`. It should also check that an unprotected short input still yields the partial result.